The alias resource tree has no notion of radio (unit) IDs. Each system's unit IDs should appear in the tree under their system and be deletable like other resources. When a system is deleted, its IDs should go with it instead of being left behind in the database. To support this, every resource needs to carry its database key. Synthetic tree nodes such as root nodes have no row of their own and must keep working.

Each RootNodeResource constructor currently chains to the base with just a module-instance flag of false and ResourceTypes.RootNode. The base constructor is changing to take a third argument, the database unique key. A unit ID resource needs this key so its Delete can call the Resources.Ids delete procedure with Uniq. Since the base signature changes, every subclass constructor has to supply a value, and the five RootNodeResource overloads are among them.

A root node is a grouping node in the tree, not a module instance and not a stored row, so 0 is the natural key to pass. That matches how the system, zone and site constructors already build a placeholder LocationResource(false, 0). I could keep an old two-argument base overload that defaults the key. But forcing every resource to state its key explicitly makes it harder for a new resource type to silently end up with no key, so I prefer updating all callers.

The edge case is any code that looks resources up or compares them by Uniq. A root node's 0 must never be mistaken for a real row, and that probably needs a look. Other resource subclasses need the same constructor update, and ResourceTypes needs a UnitId member. SystemResource also needs to delete its child IDs. Tests should check that root nodes still build with key 0 and no module-instance flag. They should also check that deleting a non-module unit ID marks it PendingDelete, and that its key string combines the WACN ID, the system ID and the unit ID.